The test comments refer to journeys by codes like "J1" and "J3". A reader without the list that defines those codes cannot tell what a test covers. The comments should name each journey in plain words, such as "the start" or "login", so each test explains itself.

In StartScreenTests, two comments open with journey codes. The launcher test starts with "J1:", and the typed-credentials test starts with "J3 on the host:". The rest of each comment already says what happens. The code is the only part that sends a reader somewhere else to decode it. I'll replace "J1" with "The start" and "J3 on the host" with "Login on the host". I keep the "on the host" wording because it separates this screen test from the rule tests that check the same journey elsewhere.

The same codes appear elsewhere. The header of LoginTests mentions J3 and J1 and points back to StartScreenTests, so it needs the same names, "Login" and "The start", for the two files to stay consistent. Other files probably use the codes too, and I'll search for "J" followed by a digit to find them. Only comments change, so test behaviour is untouched and no new test is needed.